The guild client crashes in three situations. The first is when loading the guild and the player's credential matches no member entry. The second is when troops arrive from someone who is no longer in the member list. The third is when a pending join request turns out to be accepted: the guild's name and emblem are set, but its id is not. The guild state should load and troop deliveries should still be credited without throwing, and the id should be set on acceptance so later guild operations work.

When the guild state loads, the code strips the "fed_id:" prefix from the player credential and looks up `me` among `MyGuild.Members`. It then reads `me.Rank` and `me.RingsCount` directly. The existing comment admits this throws when no member matches, which can happen because a credential without the prefix becomes an empty string. I'll guard those assignments with a null check. When there is no match, Rank and Rings simply keep whatever values they already had. In the troop reply, `from` is looked up the same way, and `from.AccountId` is dereferenced when crediting the boat. If the donor left the guild, that throws and the troops are lost. Rather than skipping the delivery, I'll fall back to the raw `fromCredential` that came with the troops, so the boat still receives them. `boat` itself is also dereferenced without a check. That is a separate concern I'm leaving alone, but it should probably get a look.

In the pending-request path, `MyGuild` is rebuilt from `clanDict` and `Name`/`Emblem` are copied from it, but `Id` isn't. Other code that relies on `Id` would then act on a stale or empty value. So I'll copy `MyGuild.Id` too, consistent with how the other fields are set.

Tests should cover three things. A guild load with no matching member must not throw. A troop reply from a non-member must call `ReceiveTroops` with the sent credential. The accepted-request path must leave `Id` equal to the clan's id.